In the diagram selection handler, every mouse handler just reports the event as handled. Because of that, the mouse capture taken on button press is never released when the selection gesture ends, and the events that follow are not processed normally. The press handler should give up capture and let events continue to be processed. The release handler should finish by releasing capture.

Today the press handler deselects the existing elements when needed and then returns HandlerResponse.Handled. The release handler resets _diagram.SelectRectangle to a fresh Rectangle, clears _isReady, and also returns Handled. Plain Handled probably keeps this state machine holding the mouse capture. That would explain why later input can stay routed here after the gesture is over. Rather than releasing capture inside the handler, I'll use the richer HandlerResponse values so the event manager owns capture. On press I return HandledReleaseCaptureAndProcessEvents, which frees capture and still lets further events be processed. On release I return HandledReleaseCapture. This matches what a sibling handler does on button release.

The release path runs even when no drag took place, so capture has to be released unconditionally there. It should not depend on whether a selection rectangle was drawn. A test should press and release with and without a drag. It should check that capture is free afterwards and that the next click reaches the other handlers.